The line-intersection tests currently treat RectangleF(2,2,4,4) as not intersecting the diagonal `l`, yet the rectangle holds the stretch of diagonal from 2,2 to 4,4. Both test9 cases should expect an intersection, so the suite matches the real geometry instead of enshrining a wrong answer.

Two test fixtures each have a test9 that asserts `l.IntersectsWith(new RectangleF(2,2,4,4))` is false. The first one even admits in its comment that the rectangle touches the diagonal. In fact the rectangle covers 2..6 on both axes, so it contains a whole piece of the diagonal, from 2,2 to 4,4. Expecting no intersection is simply wrong. If IntersectsWith is used for hit-testing or marking lines on the canvas, this expectation would let a line go unpicked when a selection rectangle sits right over it.

I'm flipping both assertions to IsTrue and rewriting the comment so it says why they intersect. Deleting the case would be the weaker move, because it pins down that a segment lying inside the rectangle counts as intersecting. The IntersectsWith implementation probably needs checking too, so it treats a contained or overlapping segment as a hit and not only a crossing of the rectangle's edges. The other test numbers stay as they are.